In the print range form, when a text box fails its input check, focus is sent back to it so the user can correct it. While focus moves back, the control being left is itself checked again, which can show a second error message and bounce focus around. Only the field the user actually left should be validated, and focus should return cleanly to the invalid one.

Today subTxt_Leave runs fnc入力チェック when mblnChk_Cancel is false. On failure it sets mblnERR_On, shows the memo text through subMsg_Disp, and queues a BeginInvoke that calls Focus and SelectAll on the failing box. By the time that delegate runs, focus has already moved to the next control. Pulling it back fires that control's Leave, which goes through the same check. If that field is also invalid (an empty neighbour, for example), its error message shows and it queues its own refocus, so the two fields can fight over focus.

I'll add a form-level flag that is set only while the deferred refocus runs. subTxt_Leave checks it next to mblnChk_Cancel. Focus raises Leave synchronously, so clearing the flag right after SelectAll is enough, and normal validation resumes afterward. I'd rather not reuse mblnChk_Cancel, since other code probably relies on what it means. A test should check two adjacent invalid fields: leaving the first shows only its message and puts focus back on it with the text selected.